The loop that turns black-box engine time into a days:hours:minutes:seconds string keeps its combined value in a vaguely named local, `TempLong`. That makes the code hard to follow and review. Please give the variable a name that says it holds engine seconds, with no change in behaviour.

In this loop, running from tempcounter 118, each pass reads BlackBox column 127 as the high word and shifts it left 16. It then adds column 126 as the low word. The result is multiplied by 10000000L to build a TimeSpan, so the value is a count of seconds. It is formatted into column 62 of Module1.DataTextFileTable. The local holding that seconds count is called `TempLong`, which says nothing about what it holds. Next to the equally vague `tempcounter`, it is easy to misread.

I'm renaming it to `EngineSeconds` in all six places it appears, and nothing else moves. The shift, the checked addition, the tick multiplication and the string format stay the same, so the output text and any overflow behaviour do not change. The local is declared inside the loop body, so the rename can't clash with anything outside it. Renaming `tempcounter` or the magic 118 offset would widen the change, so I'm leaving them alone. No new test is needed; existing output for a known BlackBox dump should match byte for byte.